The takeoff icon control only picks up its SymbolUnicode, LineColor, FillColor and DrawingToolId values when its template is applied. If a binding changes any of them afterwards, for example when the underlying takeoff's tool or colors are edited, the icon keeps showing the old look until the template is reapplied. Reapplying the template has its own problem: for tool 26 the icon font shrinks by one more point each time. The icon should always reflect its current property values, and the styling specific to tool 26 should be applied once and removed when the tool changes.

Right now all the visual work happens in OnApplyTemplate. It finds the template parts (_borderContainer, _linearWithDropBorderContainer, _iconContainer), turns LineColor into a color, treating a blank value or "trans" as transparent and passing anything else to ColorTranslator.FromHtml, and then styles the parts. The four dependency properties are registered with only a default value and no change callback. Nothing reacts when a bound value changes later. There is also a standing comment admitting that the tool-26 branch does `_iconContainer.FontSize -= 1` on every template application, so the font shrinks each time the template is reapplied.

The fix is to move the styling out of OnApplyTemplate into its own method. OnApplyTemplate calls it after locating the parts, and a shared static property-changed callback calls it too; all four properties register that callback. The callback can run before the template exists, so it should only update when _borderContainer is non-null. Since OnApplyTemplate assigns all three parts before calling the update, checking one field is enough.

Once the update can run many times, it has to be idempotent. For the font I'll clear the local FontSize value before subtracting one, so the subtraction always starts from the inherited or styled size. I considered caching the original size in a field instead, but clearing the local value is simpler and also survives a template swap. The other direction matters as well. If DrawingToolId changes from 26 to something else, the padding, border brush and border thickness set for tool 26 would otherwise stay behind. So the non-26 path clears those local values on both borders and on the icon's font size, which restores whatever the template or style provides. Whatever the rest of the method sets for the other tools and the colors should probably be looked at with the same idempotence in mind.

Tests should apply the template and then change LineColor, FillColor and SymbolUnicode and check that the parts update. They should set DrawingToolId to 26 and update several times, confirming the font is exactly one point below its unset size. Switching the tool back should restore the default padding, border and font. Setting properties before the template is applied must not throw.